The OAuth configuration code no longer compiles against the current `GPAConnectionNormal` API. The system-info request and the Keycloak logout call must build again and behave as before. The system-info request keeps its single retry and 60-second timeout, and logout still posts with no body.

The system-info fetch calls `GetAsync` with a named `maxRetries: 1`, but the connection class now names that parameter `retryCount`. Another caller is being moved to `retryCount: 1` in the same way, and other callers' enum references are being changed to `JSON` and `GET`. The logout call passes only the endpoint to `PostAsync`. That probably no longer binds, either because the body argument is no longer optional or because the call matches more than one overload. I still need to confirm which against the connection class.

I'll rename the argument rather than switch to positional arguments, because the named form keeps the meaning clear. I'll pass `null` as the body on logout, since the current call sends none. For logout, the point to check is that the `id_token_hint` query parameter still reaches Keycloak unchanged. A test should pin down that the system-info request still gets exactly one retry and a 60-second timeout, and that logout still sends its request with an empty body.